A player who holds exactly an item's price cannot buy it in the store's eyes. With 400 gems, Gem Vacuum's 400-gem first level is treated as unaffordable. A Resurrect costing 2 bucks is not offered at game over when the player has exactly 2 bucks. Such items are also left out of the store badge count. Having exactly the price should count as enough.

IsBuyable compares prices to the currency strictly. In the sale branch, an item fails when it is not on sale or its salePrice is at or above the currency, and then its regularPrice is also at or above the currency. In the upgrade branch, the current level price from GetCurrentPrice must be strictly below the currency. So an exact balance always fails, and every caller of IsBuyable that passes a currency inherits that off-by-one. I make three matching fixes. The sale check becomes salePrice > currency. The regular check becomes regularPrice > currency. The upgrade check becomes <= currency. I update the comments so they describe "at or below".

I keep the fix inside IsBuyable. Patching the badge count or the game-over offer separately would leave the two paths disagreeing. The -1 sentinel still skips the price checks. The count < levelBoosts.Length bound and the other checks earlier in the method remain as they are. The callers probably need a look: the badge count and GetRandomBuyable should pick this up with no change of their own. The test should start with exactly 400 coins and 2 bucks. It should assert that the badge includes the mounts, Gem Vacuum and Resurrect, and that the game-over pick returns the Gem Vacuum item.